When a vehicle amendment is calculated in kilogram mode, the check that decides whether the weight changed compares the old weight group's weight in one unit against the new maximum gross weight in kilograms. As a result, amendments are wrongly flagged as weight changes and the purchase-price tax is skipped. The comparison should use the same unit on both sides.

Today, for an amend-vehicle supplement (or a combined one whose response service type is amend-vehicle), the code reads the old weight via response.getOldWeightGroup().getWeight(...) with the old vehicle's weight group number and the jurisdiction. It compares that to maximumGrossWeight. If they differ, isWeightModified becomes true, and later the purchase-price tax is skipped. The existing comment already admits that getWeight is always used, so when isMaximumGrossWeightInKilogram is set the two sides are in different units. They will almost always differ even if the weight is unchanged, and the tax is wrongly dropped.

The weight group also exposes getWeightInKg with the same arguments. I'll choose between it and getWeight based on isMaximumGrossWeightInKilogram, so the comparison stays in one unit. The other option is to convert maximumGrossWeight back to the getWeight unit, but that would need a conversion factor and possible rounding. Reading the group weight in the matching unit avoids that, and it presumably matches how maximumGrossWeight was produced. I still need to check how getWeightInKg rounds compared with the value in maximumGrossWeight. I'll also update the comment. Tests should cover an amendment in kilogram mode with an unchanged weight, where the tax must apply, one with a changed weight, where it must be skipped, and the non-kilogram path, which must behave as before.